Several scene tests each spell out the same query to find spawned FX objects. They look up everything tagged "FX" and keep only names ending in "(Clone)". This duplicated LINQ expression clutters the assertions and could drift between tests. One shared way to get these clones is wanted.

In PowerUpTests the same expression appears twice: GameObject.FindGameObjectsWithTag("FX").Where(o => o.name.EndsWith("(Clone)")).ToArray(). TutorialTests repeats it once more. Both files import System.Linq for that reason alone. Both test classes already derive from SceneTest, and SceneTest holds shared static helpers such as Z. So a protected static helper there, taking the tag and returning the filtered array, is the natural home. Keeping the tag as a parameter costs nothing. Every call site uses "FX", but other tags may need the same filtering later.

The helper has to keep the exact semantics. That means the same tag lookup, the same "(Clone)" suffix filter, and the same ordering from FindGameObjectsWithTag, because the tests index clones[0] through clones[3] and check their parents. Once the helper exists, SceneTest needs the System.Linq import, and the test files can drop theirs, provided nothing else in them uses LINQ. I should check that. No new test is needed. The existing assertions on clone counts and parents already cover the behaviour.